The amount display control has several painting problems. Setting LineQty to 0 with the left- or right-diagonal line style throws a DivideByZeroException while the control paints. The vertical line style draws a line on the left edge and none on the right, which does not match how the horizontal lines are spaced. Each repaint creates GDI brushes, string formats and pens and never releases them. The designer's default for the amount colour also does not match the colour the control actually uses. Painting should not throw, should look consistent, and should not leak handles.

In the text painting path, the amount is drawn with a `StringFormat` from `StringFormatAlignment(TextAlign)` and a `new SolidBrush(_bakAmt)`. Neither is disposed, and this runs on every paint. `DreawLine` uses a pen `p` and never releases it. These are GDI resources held until the finalizer runs, so a control that repaints often keeps piling them up. I'll wrap the format and the brush in `using` blocks around the same rectangle and `DrawString` call. For the pen, I'll dispose it after the switch. Every case exits with `break` and none returns early, so one `p.Dispose()` after the switch covers every style.

The diagonal styles `LLine` and `RLine` compute the step as `this.Height / _lineQty`, dividing by `_lineQty` itself rather than `_lineQty + 1`. The existing comments already admit this throws when LineQty is 0, and that exception comes out of the paint handler. I could change the divisor to `_lineQty + 1`, but that would move every existing diagonal and change how configured controls look. I could also clamp the property setter, but zero is a sensible value meaning "no lines". The least disruptive fix is to break out of each case when `_lineQty == 0`, so no diagonals are drawn. I'll update the comments from "throws" to say zero is handled.

The `VLine` loop runs `i` from 0 to `colqty - 1` with step `Width / colqty`. That puts a line on the left edge at x = 0 and none at the far end. I'll run it from 1 to `colqty` inclusive so the left edge stays clear, which matches how the comment says the horizontal lines behave. That comparison rests on the comment, so I'll check the HLine code directly. With the comment's example of Width 180 and 3 lines, the lines move to 45, 90, 135 and 180. The last line is at x = `colqty * (Width / colqty)`. Because of integer division this is at or just below Width. When it equals Width exactly, it sits at the boundary and may fall outside the client area. The line count stays the same but the positions shift, so any screens using VLine will look different. That is intended.

The `BakAmt` property declares `DefaultValue(typeof(Color), "Black")`. I'm changing it to "223, 95, 25". That only matters if `_bakAmt` is actually initialised to that colour, so I need to check the field's initialiser or the constructor. If they don't match, the designer will serialise the wrong values or show the property as modified when it isn't. I also need to confirm that ColorConverter accepts that string form for the attribute.

Tests should cover several things. Painting with LineQty 0 under LLine and RLine must not throw and must draw no lines. VLine with 3 lines on a width-180 control should draw at the new positions and leave x = 0 blank. Repeated paints should not raise the process's GDI object count. The designer should treat the default amount colour as unmodified.